The pixel-snap block in PortraitCleaner has a redundant inner pair of braces around its body, which adds a needless nesting level and makes the code harder to read. Remove that extra scope and leave snapping behaviour unchanged.

Inside the `PortraitFixPlugin.PixelSnap.Value` branch, the snapping logic sits in a bare block nested inside the if-block. The logic gets the drawn rect from `PortraitFixer.DrawnRect(img)`, computes the fractional offsets dx and dy against `Mathf.Round`, and shifts `t.position` by them when either exceeds 0.01. Nothing else lives in the if-body, so the inner scope limits nothing. It is probably left over from earlier editing, and all it does is push the code one indent deeper.

I'll flatten it by lifting the statements one level up unchanged. Because the outer if-block is the only scope, `q`, `dx` and `dy` remain local to it. I need to confirm those names don't clash with any variable declared later in the method, since C# rejects such shadowing even when the enclosing declaration comes later. The comment about recording after snapping follows the block and is unaffected. This is purely a structural cleanup, so there is no behaviour to test beyond the existing snapping offsets still applying.